The test helpers keep getting copied between test classes. The minigame tests define their own private routine for holding a key until a condition holds. Elsewhere the same "step frames until X, but at most N" loop is written out inline again and again, and the game tests collect components by hand with the same LINQ chain. `WalkTo` on the shared host re-implements key holding too. I want these patterns to live once in the shared test host, so every test class can use them and tests read as intent rather than loop plumbing. Test behaviour should stay the same.

Right now `MiniGameTests` has a private static `Hold(KeyCode, Func<bool>, int max = 2000)`. It sets the key down, calls `Engine.Frame()` until the condition is true or `max` frames pass, then releases the key. `Host.WalkTo` does the same thing inline with a limit of 1000 and a position comparison. Several tests also hand-roll a bounded wait. The minigame boss test waits up to 300 frames for a `MiniGame_BallMonster_Summon` and up to 3000 for `Host.Map`, and `GameTests` waits up to 500 for a `Dialog`. All of these are `for` loops over `Host.Run(1)`. `GameTests` also gathers `SelectEventItem` and `MainMenuItem` arrays with `Engine.AllObjects().Select(GetComponent).Where(not null).ToArray()`.

The root of it is that, apart from `WalkTo`, `Host` only offers single-shot helpers like `Find<T>`, `Run` and `Press`. Anything that loops gets written at the call site. I'll add a bounded `RunUntil(until, max)` to `Host` that frames while the condition is false. I'll build `Hold` on top of it by pressing, calling `RunUntil`, then releasing, and keep the default of 2000 so existing minigame calls don't change. I'm keeping the bound as an explicit parameter on `RunUntil` rather than giving it a default, because every existing wait uses a different cap (300, 500, 3000). A silent default could hide a hang or a too-short wait. `WalkTo` then becomes a call to `Hold` with 1000 as the cap. Its stop condition has to be the negation of the old continue condition: `x <= target` when walking left and `x >= target` when walking right. The boundary stays exactly where it was.

For component lookup I'll add `FindAll<T>` and rewrite `Find<T>` as its first element, so there is one query. One thing needs care. The existing `Find` filters on `activeInHierarchy`, and the hand-written arrays in `GameTests` do not. Moving those arrays onto `FindAll` means inactive menu items would drop out, and the indices used (`items[0]`, `items[3]`) would shift. I still need to confirm that all the select-event and main-menu items are active at those points. I'm choosing the shared filter over a second unfiltered variant because "active objects" is what every other host query means.

A subtle difference is that `RunUntil` steps with `Engine.Frame()` while the old inline waits called `Host.Run(1)`. That is probably one frame too, but I should check `Run` doesn't do anything extra per call. The condition is checked before each frame, so an already-true condition still runs zero frames, as the loops did. When the cap is reached the helpers return quietly, and the following asserts catch the failure, the same as today.

Other edits follow from this. The private `Hold` in `MiniGameTests` goes away, and its call sites switch to `Host.Hold`. `GameTests` no longer needs `using System.Linq` once the chains are gone, but I should check nothing else in that file still uses LINQ. `MiniGameTests` keeps LINQ because `Hearts` uses `Count`.

For verification, the existing suites are the test. The heart-loss, rubbish-monster, item-pickup and boss-to-success flows in the minigame tests all go through `Hold` and `RunUntil`. The dialog wait and the two menu-arrow assertions in `GameTests` exercise `RunUntil` and `FindAll`, and any test using `WalkTo` covers the rewritten boundary. If they all pass unchanged, the refactor preserved behaviour.